The scene builder does not yet set up the play-services manager in the main level, so anything that depends on it is missing when the scene is built. The jumper's speed trails also need to reach full opacity. Both are needed for the ads, rewards and unlock flow to work and be testable in the long jump level.

Right now the jumper setup adds a SpeedTrails component to the torso and sets only its maxVelocity to 30, in one chained expression. I also need to set trailMaxOpacity to 1. So I keep a reference to the component and set both fields on it, instead of adding a second lookup. The main level builds its HUD, a distance meter and then the LevelController with MainMenu and TouchGestures, but no PlayServices. I create it through the existing Manager helper, named "PlayServices", just before the LevelController. That way it probably exists before the menu and level code look for it. What the helper does exactly still needs a check.

The new service tests go into the long jump level and exercise rewarded ads, skipped and failed results and unlocks. They should pin down that the scene still builds and runs through those flows with the manager present, and that starting a level still works from the menu.